The CENED20 ventilation calculations still refer to the ventilation enums in `Archivi` by old short member names: `_H`, `_C`, `_V`, `_Aspirazione`, `_Immissione`, `_BilanciataeRecuperatore`, `_SoloImmissione` and so on. Other parts of the application (forms and controls) are moving to a single, descriptive set of member names for these enums. This module has to follow, or the solution will not build. The heating, cooling and ventilation services must still be looked up exactly as they are now. The numeric codes returned for each ventilation type and fan mode must not change.

In this module, the locale setup looks up three service entries through `collVentilazione_Servizi.FindBy_Servizio`: heating, cooling and ventilation. Each lookup passes a member of `clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione`. Further down, three routines branch on enum values. One checks whether a direct flow is served by an active heating or cooling branch. Another maps `cmbTipologiaVentilazione` to codes 1 to 5, with free cooling giving 5. The last maps `enumFunzionamentoVentilatori` to codes 0 to 4. All of them spell the enum members with underscore-prefixed short names.

The enums in `Archivi` are being given one consistent, readable set of names. The form and control code is already using them. The portata form and `ctrVentilazione` now switch on `Riscaldamento`, `Raffrescamento`, `Ventilazione` and `Deumidificazione`, where before they each used a different spelling. The short names here probably no longer exist, so this file has to reference the new members. The only other choice would be keeping aliases on the enum. That would leave two names for every value, which is the inconsistency the renaming is meant to remove.

The service enum is simple. `_H`, `_C` and `_V` become `Riscaldamento`, `Raffrescamento` and `Ventilazione`. That applies to the `FindBy_Servizio` calls, the `Select Case kk.QualeServizio` in the direct-flow check, and the free-cooling test that only applies to cooling.

The ventilation-type and fan-mode enums need more care, because the new names do not map word for word.
- `_BilanciataeRecuperatore` becomes `Ventilazione_meccanica_controllata`.
- `_Aspirazione` becomes `AspirazioneMeccanica_ARIAComburente_Locale`.
- `_Immissione` becomes `Ventilazione_ibrida_meccanica_naturale`. This is the one whose meaning looks least like the old name.
- `_ImmissioneAspirazione` becomes `Ventilatori_immissione_estrazione_doppio_con_recupero`.
- `_SoloImmissione` becomes `Solo_ventilatore_immissione`.
- `_SoloAspirazione` becomes `Solo_ventilatore_estrazione`.
- `_NonPresente` becomes `NON_FUNZIONANTE`.

Before committing, I still need to confirm in the enum definitions that each new member has the same underlying value as the old one. These codes feed the calculation, and a swapped member would compile cleanly but shift results.

Edge cases:
- The `Case Else` branches keep returning 1 for the ventilation type and 0 for the fan mode, so any unexpected value behaves as it does now.
- The free-cooling rule still returns 5 only when the service is cooling and the type is not the balanced/controlled one. It must keep that inequality against the renamed member.
- The early `Return 1` before the free-cooling check is untouched.
- In the direct-flow check, only the enum names in the `Case` labels change. The bodies that compare portata GUIDs stay as they are.

Everything else that uses these enums has to move too. The forms shown are already being updated, including the `E_Tipologia` members of the indirect flow and the `E_TIPOLOGIA_Sistema_Impiantistico` and `E_SINGOLO_SERVIZIO` members. Any remaining references elsewhere in the solution still need a search, since a single leftover old name will break the build.

A test should pin down several things:
- `FindBy_Servizio` with each of the three renamed services returns the same entry as before.
- The type mapping gives 2, 3 and 4 for the three named types, and 1 otherwise.
- Cooling with free cooling and a non-controlled type gives 5.
- The fan-mode mapping gives 4, 3, 2 and 1 for the four named modes, and 0 otherwise.

Ideally these run against stored projects, so that persisted integer values still decode to the intended members.